When a command line asks for many frames, nothing shows up until every frame has been simulated. All the frame reports arrive together at the end. Anyone driving the game interactively or watching a long run gets no feedback in the meantime. Each frame's status line should be printed as soon as that frame is stepped. The per-frame output format should stay exactly as it is.

Right now Play parses the line into a frame count, axes and keys. It then loops over the frames. After each Engine.Step it appends Show(level) to a StringBuilder, plus the unknown-word notes on the first frame. Only after the loop does it return the whole string, and Main passes it to Console.Write. The buffering is the cause: a request for many frames produces no output until the last one finishes. I want Play to write each line itself with Console.WriteLine right after the step. That makes it return void, and the StringBuilder and the System.Text import go away. I could keep returning a string and add a callback or a TextWriter parameter instead. But Main is probably the only caller, and printing directly is the simplest option.

The content of each line stays the same. WriteLine emits the same text as AppendLine did, and the unknown suffix still goes only on frame 0. Any other caller that used Play's return value, such as tests, will need updating and should be checked. A test should capture console output. It should check one line per frame, with unknown words listed only on the first line.